When a frame parameter's selection has the wrong number of columns, the check calls MinimumColumns and MaximumColumns once for the comparison and again to build the error message. Each bound should be computed once per check, so the comparison and the message always use the same values and no work is repeated.

Right now the validation calls frame.MinimumColumns(processor, context) and frame.MaximumColumns(processor, context) inside the if condition. Then, in the error branch, it calls both again to fill least and most for the "Select N columns" message. That is redundant work. If those methods are costly, or depend on processor or context state that could change between calls, the message might report bounds that differ from the ones that triggered the error. I'm not sure whether they are pure, so I'd rather not depend on it.

The fix is to compute least and most once, before the check, and use those locals in both the comparison and the message. The condition, the message text, the singular "column" when most is 1, the call to Error, and the null return all stay the same. A test should pass a selection with a column count outside the range and check that the message reports the same bounds that were compared. Where possible, it should also check that each bound method is called only once.